Several WebApp source files carry using directives for namespaces they no longer reference. This adds clutter, produces IDE and analyzer warnings, and hides the real dependencies of each file. These stale imports should be removed without changing behaviour.

This controller file imports Mimerex.API.Global.Settings, Mimerex.WebApp.Models.Interfaces and Mimerex.API.Core.Collections, but as far as I can tell nothing in the file uses types from them. The other directives, such as Mimerex.API.SD, Mimerex.WebApp.Service.SD, Mimerex.WebApp.Models.Commands and the exception namespace, stay as they are. Other controllers, models and services have the same clutter, so I'm cleaning them together. In two of them the plain using Mimerex.Global.ModuleInfo becomes using static Mimerex.Global.ModuleInfo, which probably means ModuleInfo is a type, not a namespace, and its members are used directly.

I'm deleting directives rather than suppressing the IDE0005 warning. That keeps the real dependencies visible. The risk is an extension method or attribute that is only reached through one of these namespaces. Before removing each one, I still need to check that no such type or extension is in use. The compiler is the test: the solution has to build with no new errors, and no behaviour changes.